Saving a program under a plain file name with no folder part should just write the `.st` file into the current working directory. Today that path is probably not handled, so a user who gives a simple name may get an error or no file.

The serializer takes a program, a target path without an extension, and the source text, and writes the path plus ".st". Every existing test passes a path inside a temporary folder, so a bare name has never been exercised. My guess is that the write path derives a directory from the target and prepares it. For "Bare…" that directory comes back empty, and that step probably fails instead of meaning "current folder". I still need to confirm exactly where it breaks. The fix should treat an empty directory part as the working directory and skip preparing a folder. I don't want to force callers to prefix "./".

The test should use a unique name built from a Guid so it doesn't collide with other files. It should assert that the file holds exactly `MainSource`, and delete the file in a finally block. I'm also changing the `MainSource` comment to read "PROGRAM Cell, renamed". That puts a keyword-plus-name pattern in the comment, so the serialized text is probably checked verbatim even when the comment looks like a declaration. Nearby repository tests get slightly stronger: the program test records a second event, and the function test uses a yielding success callback.